Several code comments refer to members that do not match the code they describe, such as "ToggleNode" and "RegisterPane". Readers following them go looking for the wrong thing. Each comment should name the member that actually does the work, so the notes can be trusted.

The summary on the defaults in this graphics state class says the colour and line checks happen in ToggleNode. The comparisons against the default fields are really made by WritePenChanges and WriteBrushChanges, so the summary should name those two. Further down, the copy from the source state reads source.TagName, yet the comment says the tag name goes through an internal RegisterPane property. The accurate wording is TagName. The same wrong name turns up in the COS object class, where the no-op public setter on Number says numbers change only through RegisterPane. That comment should name ObjectNumber instead.

This is a comment-only fix. I am not renaming members to fit the comments, because the code is correct and the prose is what is wrong. The default values and the copy logic stay as they are, so no behaviour changes and no new test is needed. Before finishing, I still want to search the whole project for any other comments that mention ToggleNode or RegisterPane.